Kelvin mode misbehaves when it is started from the main menu right after a normal two-player match. It is meant to skip map and hero selection and drop player one alone onto the Fire map. But it inherits the select-screen states and lives left over from the previous match, so whether it plays correctly depends on who won that match. We want Kelvin mode to behave the same every time: only player one's hero in the game, the match kept running while player one has lives, and game over once player one has lost them, whichever player won the match before.

Today the KelvinMode case in the main menu's input handler sets FirstTime, forces cMapSelect to Fire, puts thePlayers[0] into loading and switches to the Game screen. It never touches P1SelectState through P4SelectState, although the hero-select screen normally sets them before a match. The existing test hides this by setting all four states to Type itself before choosing the menu entry. After a real two-player match they probably hold whatever hero select left in them, so Kelvin mode starts from stale state. The second problem is on the player side. PlayerIdleState runs every frame while a player is idle and clears mScore, but not mLife. If player two won the previous match, it probably sits idle still holding lives, and the game-over logic may then treat it as a survivor. That could end the Kelvin match at once, or keep it going after player one is out.

I want to fix this where the stale state comes from, not patch it inside the game screen. The KelvinMode branch should clear the four select states to Type, doing what hero select would do, because that branch is the code that skips hero select. PlayerIdleState should zero mLife next to mScore, since an idle player is one that has left play. The tempting fix is to keep setting the states in the test, but that only moves the setup into the test and leaves real play broken.

The cases that matter are the two outcomes of the earlier match. If player one won, player one's own leftover lives must not leak into Kelvin mode. If player two won, player two's leftover lives must not count. The tutorial toggle and the few frames of spawn time also have to pass without the match ending on its own.

The test should loop over both losers. Each pass runs a two-player match and kills the loser twice, waiting each time for the hero to land. It asserts GameOver, then picks Kelvin mode with cMapSelect set to Water beforehand. It checks the Game screen and the Fire map, toggles the tutorial and ticks a few frames. Then it checks that the game is still running and that player one's arcanian is the only one in ListOfArcanians. Finally it kills player one twice and expects GameOver. A small helper to lose both lives keeps the loop readable.